Building a grouped SQL query fails with a null reference when the query has no group specification. Queries without grouping should still produce the base select of type id and category name with no extra columns. The generated total cost aggregation should also carry a comment marker, as other visited sections do, so the SQL stays readable when debugging.

The select-building code takes query.GroupSpecification.GroupByFieldsAndValues directly. It filters out CategoryName, wraps the remaining names as D.[name] and joins them into additionalColumns. When a query arrives with GroupSpecification set to null, that dereference throws after the base select has already been appended. The code after it already skips extra columns when additionalColumns is blank, so I only need to treat a null group specification as an empty string. A separate early return would duplicate the rest of the method, so a ternary that falls back to string.Empty is the least intrusive fix. A test should build a query with GroupSpecification null and check that the SQL has the base SELECT D.TypeId, C.Name as CategoryName and no trailing column list.

In VisitTotalCostAggregated I'll call EnterComment() before appending GetTotalCostAggregated, probably the same way other visitors mark their section. I still need to check whether a matching exit call is required, or whether EnterComment only emits a header.